Control text output runs each control's pairs together with no space between them. When a control's value cannot be read, it can show the previous control's value. Results from an earlier operation can also leak into a new one. Each operation should start clean, and the output should be parseable and correct.

Before each operation, the comment says result state and the paging cookie are both reset, but the code only sets pageCookie back to ipw81cx.b. I plan to call dz() at the same spot, which probably clears the result state. I still need to confirm what dz() touches. When building the control string, every "type value" pair after the first is appended with no separator, so neighbouring pairs merge. The fix writes a space before each pair when i > 0, which avoids a trailing space, and updates the comment to match. An empty value still shows as "-", so the output keeps whole pairs.

In the loop over controls, value is only assigned inside a try around thisControl.ac(of). If that call throws ipw81ex, value still holds the previous control's data. I reset it to null just before that try on each pass. Tests should cover multiple controls being space-separated, a control whose value read throws ending up null, and a second operation not showing the first one's results.